When the STA report prints, the sub-reports placed in its Detail band render their own page parts (headers, footers, captions) without the main report's translation. Those texts come out wrong or untranslated. They should appear in the same language and wording as the main report.

InitReport sets HeadApprovalLine through base.Translation.GetText(17075) and then builds the report sections according to the ResultTyp flags. The XRSubreport controls in this.Detail each have their own ReportSource. Those sources probably derive from Solmelix.Base.ReportBase, and their Translation property is never set from the parent. Their page parts therefore look up texts with no translation or with the wrong one. The simplest fix is to pass the main report's Translation to every sub-report once, early in InitReport, before any sections are built. I would not have each sub-report create its own translation instance, because that duplicates state and could drift in language.

Iterating this.Detail.Controls.OfType<XRSubreport>() needs System.Linq. It casts ReportSource to Solmelix.Base.ReportBase. A null ReportSource or one of another type would throw, so I should check that every sub-report in Detail really has such a source. Sub-reports nested in other bands or containers would be missed, and that is worth confirming. A test should load the report, call InitReport, and assert that each sub-report's Translation is the parent's instance.